In the printed form, the line "(b) Tax demanded after assessment for the year …" runs the year straight into "case no." with no space between them, so it reads like "2019case no. 123". It should read "for the year 2019 case no. 123". This needs fixing in every copy of the row the form prints, for page 3 and for other pages, so the form looks correct.

The row label is built by joining "(b) Tax demanded after assessment for the year " with tax1, then "case no. ", then tax2, then " assessed by " and tax3. Since "case no. " has no leading space, whatever tax1 holds sits directly against "case". The "assessed by" part already starts with a space, so this is the only join that is wrong. When PageNo is 3 the label goes to RtfFunc.PrintInTable once. On other pages it goes in twice, in the left and right column pairs. That makes three copies of the same text to fix.

The simplest fix is a leading space on "case no. " in all three copies, which matches how " assessed by " is already written. I could pull the label into one local string so the copies stay in step. That would be tidier, but it changes more than this spacing fix needs. One edge case: if tax1 is empty, the label will now have two spaces before "case". That is acceptable. A test should check the full label text, that a space separates the year from "case no.", and that every copy on both page paths gets it.